When a player erases every painted cell of a 3D item, saving writes nothing, so the earlier record file stays on disk. Reopening the item brings the old paint back. An all-erased item should save as empty, so that erasing actually sticks.

SaveOperationData builds pRecord from the item's operation data. It writes the file at GetOpeFilePath(pItemName) only when pRecord.Count > 0. The point of skipping empty records is that 2D scenes keep their own records, and PixelSceneManager writes to that path just before calling this. A blind overwrite with an empty list would wipe their data. The side effect is that a 3D item the user fully erases never gets its stale file replaced, so the old strokes come back on load.

I don't want to drop the guard, because that would clobber 2D records. Instead I also write when the path equals m_OpeFilePath, the file SetpFilePath picked for the current 3D item. For that item an empty list is a real state, not a missing one. I should probably check that SetpFilePath is always called before painting, and that 2D scenes never share m_OpeFilePath. A test should erase every cell of a saved 3D item, save, reload, and find no paint. A second test should confirm that a 2D item's record survives an empty 3D record.